In the Kraken order-info lookup, the single order result is built into a local variable called `list`. The name suggests a collection, but the variable holds one `Entity.OrderInfoModel` for one order. Anyone reading or maintaining the code can be misled, for example into expecting a collection to be returned. The variable should get a name that reflects it is a single order model. Behaviour must stay exactly as it is: the same fields are filled, the status mapping is unchanged, and null is still returned on error.

Today the method parses the Kraken response with DynamicJson. It creates one `Entity.OrderInfoModel` in a local named `list`. When the `error` field serializes to "[]", it fills price, amount, avg_price, deal_amount, create_date and status from `orderData.result[orderid]`, and sets order_id to `orderid`. The status mapping is "open" to "0", "closed" to "2" and "canceled" to "-1", and any other status leaves the default. It then returns that object. Otherwise it logs the response and returns null. Nothing here builds or returns a collection, so the name `list` is simply wrong and invites confusion.

I'll rename the local to `model`, which matches the type it holds and the fact that one order is returned. I considered reshaping the code, for example caching `orderData.result[orderid]` in its own variable or tidying the duplicated logging. I'm keeping this strictly to the rename so it stays a pure readability fix with no risk to the dynamic member lookups. Those lookups fail only at runtime, and the surrounding catch returns null, so any accidental change to the field access would be silent.

The variable is local, so callers are unaffected and no other files need to change. I'll still make sure every reference in the method is renamed, including the assignments inside the switch and the final return. A missed one would fail to compile. A test, if added, should feed a sample response with an empty error array and check that each field and each status code maps as before. It should also check that a non-empty error array still yields null.